The service item control on document lines has only two price types, retail and wholesale, so a quantity-based price cannot be chosen. Also, callers such as the document-line designer cannot get at the service picker or ask the user to specify the service.

Today Polozka_Sluzba has a TypCeny enum with only MC = 0 and velkoobchodní = 1. The service itself is picked in cboSluzba, but that combo is private to the control. A caller that wants to focus the picker or put an error on it cannot do so. The summary comment on the new value ties it to designer 052 Add_Polozka_Sluzba, which needs a quantity-based price. So I add CenaMnozstevni = 2. Giving it an explicit value keeps the existing numeric values stable, in case they are stored or compared as integers.

I expose the combo through a read-only TxtKodZbozi property typed as Control, not as the combo's concrete type. The name probably matches what the goods-item control offers, so callers can treat both the same way. I also add Upresnit. It calls Nacist only when cboSluzba has no DataSource, so repeated calls do not reload the list, and then it focuses the combo. Places that switch on TypCeny probably need a look so they handle the new value. A test should check that Upresnit loads the list once and then focuses it, and that TxtKodZbozi returns cboSluzba.